Several registry and settings-file routines break on ordinary inputs. A Prep Station on a 64-bit system is not recognised, because its flags sit under the 32-bit registry view. A .reg-style file whose last line ends in a backslash crashes the reader. Empty binary values cannot be exported and then imported again. Settings keys that are missing from the registry cause failures. INI lines with leading spaces get corrupted values. A rewritten settings file can keep stale bytes from an earlier, longer temp file. Failed value writes also leave registry keys open. All of these should work correctly.

Machine detection looks for the Prep Station flags at HKEY_LOCAL_MACHINE\SOFTWARE\TalviTo\nCounter Prep Station\Configuration\InternalFlags and checks for a RobotID entry. On a 64-bit Windows install, a 32-bit application's keys appear in exported registry data under SOFTWARE\WOW6432Node. So that lookup never matches, and the Prep Station is never identified. I'll change both the ContainsKey check and the indexer to use the WOW6432Node path. They have to stay identical, or the lookup will throw.

The value writer opens a key, parses dword: and hex: prefixes, and throws on bad input. When it throws, keyPointer.Close() is skipped. I'll wrap the body in try/finally so the key is closed on every path. There is also a real parse failure hiding in the hex branch. Splitting an empty string on commas gives one empty element, Byte.TryParse rejects it, and a legitimate zero-length binary value raises "Invalid binary registry value". An empty hex payload should produce an empty byte array. The export side, BinaryKeyToRegString, has the mirror bug. It always drops one trailing character to remove the final comma. With no bytes there is no comma, so the Substring length comes out wrong. The subtraction should only happen when bytes.Length is greater than zero. Fixing both ends lets an empty blob round-trip.

The reg-file reader joins lines that end in a backslash by reading the next line. On the last line, ReadLine() returns null and the TrimStart() call fails. I'll make continuation depend on fileReader.Peek() >= 0, both before the loop starts and in the loop condition. At end of file the backslash then simply stays in the value. I considered stripping it, but keeping it is the least surprising result, because nothing follows it to join.

In the settings comparison, ReadRegistryValues(key.Key) probably returns null when a section's key does not exist. The loop that follows then dereferences it. Using an empty dictionary in its place lets every setting in that section be reported as missing instead of crashing. I haven't confirmed how the callers treat those entries afterwards. That still needs a look.

In the INI update path, indexOfEqual is computed on tempString, but the value is cut out of lineString. If tempString is a trimmed copy, which seems likely, a line with leading spaces gives an offset that is wrong for lineString. The value then gets shifted, and a comparison or update compares the wrong text. Taking the value from tempString keeps the offset and the string consistent. Separately, the temp output is opened with File.OpenWrite, which does not truncate. An existing longer temp file leaves trailing garbage after the new content, and that file probably replaces the original afterwards. File.Create truncates, which is what we need here.

Tests should pin down each of these. An INI line with leading blanks should be compared and rewritten correctly, with its indentation preserved. A pre-existing, larger temp file at the temp path should not leak into the rewritten output. A template section whose registry key does not exist should produce a report rather than an exception. A zero-length binary value should export and import back. A reg file that ends with a backslash should load. Other files are changing alongside this, such as manifest path handling and extraction destinations. The tests there will cover those separately.